The tutorial tests, like the level and treats tests, each carry their own copy of the same plumbing: an 8-second intro constant, a host run disposed after each test, a start-level helper, the game-state lookup, a "shown" check, an error-log filter and a hat-tapping loop. The copies have already drifted: the tutorial version taps with a fixed half-second gap, while the level one takes the gap as an argument. I want these helpers written once and shared by every test class that drives a run, so that a fix lands everywhere and new test classes start small. What each test asserts stays the same.

The tutorial test class implements IDisposable. It owns a HostRun, which it disposes in Dispose. It defines IntroTime as 8f, and a Start(int) that calls run.Start(level.ToString()) and then Engine.Frame(). It looks up GameState through FindObjectOfType and has a private Shown that requires GameObject.Find to return something with activeInHierarchy true. Errors filters Engine.Log for lines that begin with "ERROR" or "EXCEPTION". TapHat(int times = 1) taps LevelScene.HatPoint and waits 0.5 each time. The level and treats test classes hold nearly the same set. The level class's TapHat already takes an explicit gap, so the copies have started to differ.

The cause is that there is no shared base for tests that own a run. I will put the read-only helpers, meaning State, Errors, IntroTime and a few other lookups, into an abstract base. Under it goes a second abstract base that adds the protected run field, Dispose, Start and TapHat. The split matters because not every test class owns a fresh run per test, and those classes should still get the helpers without getting a run. TutorialTests then derives from the run-owning base and drops its private copies. It keeps Playing, which only it uses.

For the shown check I will not keep a protected Shown on the base. HostRun already has a public static Shown. Its body today is only GameObject.Find(name) != null, which is looser than what the test classes check. I will make it also require activeInHierarchy, so it gives the same answer the local copies gave. Every call site then uses HostRun.Shown. Whether the find in this host can return inactive objects at all is something I should look at. Either way, the added condition does no harm and keeps the old meaning exactly.

TapHat needs one choice. The shared version takes both the count and the gap, as the level tests already do, and I keep no default parameter. The tutorial calls become TapHat(3, 0.5f) and TapHat(1, 0.5f). They keep the half-second wait they had before, and the gap stays visible at each call. Adding a default would hide a timing that some of these assertions depend on. One example is the fourth tap inside the spawner's cooldown, which is what brings up the popup.

Other things have to change with this. The level and treats classes move to the same base and lose their duplicates. Treats has a TextOf helper, and the base offers Text, which goes through HostCommands.Named. That is a slightly different lookup, so those call sites need a check. Any class that still names a private Shown, State or Errors would clash with, or hide, the inherited member and should be cleaned up. The shared file gets the ObscuredPrefs using for its mini-game helpers.

Existing tests are the main guard here, because this is a refactor. Every tutorial test should pass unchanged: the hint circle and finger appearing and hiding, the cooldown and goal popups, the wall-demo rounds, the key and cage arrows, and the intro panel. Assert.Empty(Errors()) should stay clean. The one thing worth pinning down directly is that HostRun.Shown returns false for an object that exists but is inactive. Several assertions about hiding, such as the TapCircle after the target is saved, now depend on that.